Printed reports stamp "System Es_Pro_2022 [date]" with the last-write time of an exe found in the current working directory. When started elsewhere, that stamp can be wrong. It should show the running program's date. Test H-section sizes should use the product's "*" notation.

Each version-date footer builds its path from the current working directory plus "\Es_Pro_2022.exe". If the process starts from another folder, GetLastWriteTime finds no file and gives back a placeholder date without failing, so the error goes unnoticed. I am switching every one of these spots to Application.ExecutablePath, so the stamp always reads the binary that is running. The comments that warn about the working-directory behaviour go as well. Every place that prints the footer needs the same fix, so I still need to search the project for any others.

In the manual-input test, the size "H-200x100x5.5x8" becomes "H-200*100*5.5*8". This probably matches the notation the product uses. The master-screen test that writes mas_koz_H.dat has to assert the same string. The manual test then fetches masters for "H形鋼" through Button_Mas_Get_Click, so the two tests must stay consistent. The quantity "6.0*2" should still give "12.00".